The node grid is a fixed 26×26 regardless of the field's configured length in each direction, so changing the field dimensions or padding breaks it. When a node is turned off, the right-hand boundary check also uses the left padding width, so columns near the right edge can get the wrong node type. Both should follow the configured field dimensions and padding.

Right now `nodeField` is allocated with literal dimensions of 26 by 26. Other code in the class probably indexes it by `FieldLengthX` and `FieldLengthY` together with the pads. If those constants ever differ from 26, the array goes out of sync: either index errors or unused cells. I'll size the array from `FieldLengthX` and `FieldLengthY` directly. If they are `const`, using them in the static initializer is fine even though they are declared further down. I still need to confirm they are constants and not static fields that would initialize later.

When a node is turned off, the code marks it gray and unlit. It sets the type to `OFF_FIELD` only when `xIndex` lies between `PadLeft` and `FieldLengthX - PadLeft`. The upper bound should subtract `PadRight`. With symmetric pads the two agree, which probably hid the mistake. With asymmetric pads the in-field column range is shifted. A test should use unequal left and right pads and check that columns just inside and just outside each edge get the expected type after being turned off.